The `ConnectionSource` enum has two names for one value, `Entry` and `AddressBook`, so code can use either. The duplicate name should be dropped so that every connection source has one name. The SSL VPN access management screen must still react only to connections started from address-book entries.

`SslVpnAccessManagementViewModel` ignores connection events whose `Source` is not `ConnectionSource.AddressBook`. It does this in the connection handler and in `OnCloseConnectionModalRequest`. `AddressBook` is declared as an alias equal to `Entry`, so the checks really compare against `Entry`. The alias is confusing. It also means the enum has two names for one value, so printing or parsing it can give either name. I am removing the alias. Both checks then have to compare against `ConnectionSource.Entry` directly. The value is the same, so behaviour does not change: `Manual` connections are still skipped, and entry connections are still handled. The comment saying this screen reflects address-book entries still holds.

Every other reference to `ConnectionSource.AddressBook` in the solution also has to move to `Entry`, or the build breaks. I still need to search for them. Any test should check that the address-book page still lists, searches and reacts to entry-started connections once the module is loaded.